The Grasshopper structure components no longer build against the current meshing and allocation API. `MeshGenFE` now returns the created nodes and the offending-shape mesh as output-only parameters, so the call sites that pass them by reference fail to compile. The components need to build again and keep behaving as before, producing the same finite elements, nodes and bad-shape mesh.

In this component, both mesh-generation paths call `pelnoVan.MeshGenFE` and pass `nodesOut` and `badMesh` with `ref`. One path builds the attributes from `att.Value` and uses `qShapeChecks`. The other builds `savedAtts` and passes `options.mCorrection` where the shape-check acceptance would go. `MeshGenFE` has probably changed so that these two parameters are `out`. A `ref` argument then no longer matches, so the fix is to change the modifier to `out` at both calls. I am not moving to a new overload or wrapping the call. The method fills both values either way, and the existing comment already says they are filled by reference. Pre-initialising `badMesh` with `new Mesh()` becomes pointless, but it does no harm, so I leave it.

The same signature change reaches further than this file. The other `MeshGenFE` caller needs `out added` and `out offendersMesh`. `MeshFacetedBrep` needs `out newNodes`. `allocateFE` now takes `actualShapeCheck` as `out`, while `extra2d` stays `ref`. The beam prestress and lack-of-fit loads now need an explicit `(StructPropSec)` cast. Other callers still need a look. A test should show that the element list, which may hold nulls, and the returned nodes and bad mesh are unchanged for a simple mesh.